Loading configuration has two faults. A non-numeric "autorotate" value throws and aborts the whole Load, while every other bad option is only logged. An unrecognized boolean value turns the option on even when its default is off. A typo in one setting should not break startup or quietly enable a feature like automate. Bad values should be logged, mark the configuration invalid, and fall back to the option's normal default.

Right now autorotate is read with int.Parse whenever the key is present, so a value like "abc" throws out of Load. The comment above it admits this. GetBooleanValue takes a defaultValue, but its fallback branch hard-codes isEnabled = true. Its doc comment even says an unrecognized value yields true when the default is false. So for options that default to false, such as getfocusoncheque, automate and nofocus, a garbled value switches them on. The first of these breaks the pattern the other options follow: log under "CONFERR", set Config.Valid = false, and carry on.

For autorotate I'll use int.TryParse and keep EmptyValue as the starting value. On failure I log, clear Config.Valid, and set it back to EmptyValue explicitly, because TryParse writes 0 to the out variable when it fails. A missing key stays EmptyValue without any error, which is what happens today. In GetBooleanValue the fallback becomes defaultValue, and the summary comment needs updating to match. Tests should cover three things. A non-numeric autorotate lets Load finish with Config.Valid false and autorotate equal to EmptyValue. A bogus boolean on a false-default option comes back false. Valid values such as " TRUE " and "0" still parse as they do now.